After a scene change, logging out still reaches friend customization views that the scene load already destroyed. Destroying a friend view should detach it from the player profile the same way any customization view does, so that logging out afterwards touches none of them.

CustomizeSerialization has a private OnDestroy that removes the handlers added in Initialize, including the one on _profile.me_onFinishLoadProfileAWS. FriendCustomizationSerialization declares its own private OnDestroy, which only unhooks me_onFinishLoadingEachProfile from _profileManager. Because both are private, the subclass's method hides the base one and the engine calls only the subclass's. The base cleanup never runs for friend views, so their profile handler stays registered after the component is destroyed.

I could copy the base unsubscription into the subclass, but that duplicates the cleanup and lets the two drift apart. Instead I make the base OnDestroy protected virtual and have the subclass override it and call base.OnDestroy() before its own _profileManager cleanup. I should still check whether other subclasses of CustomizeSerialization declare their own OnDestroy. The existing friend test then loads "GameScene" and calls LogOut on the profile it logged in with. That pins down that logging out after the views are destroyed calls none of them.